Two launcher tests each write out the same steps by hand: build the main form, click one of its picture-box buttons while closing every message box that pops up, then check the captions. The copies are identical except for the control's name, so a fix made to one can easily miss the other. I want this "click a launcher control and say what it told the user" step written once and shared by the tests. Each test should still check exactly what it checks today.

StartWithNoGameInTheFolderSaysSoAndTheLauncherStays and DonationAndRegisterEachAskForTheirOwnPageAndSayWhenNothingOpensIt both repeat the same block. It creates an empty list and a MyForm inside a using. It calls Reach.Dismissing with a callback that raises OnClick on Reach.Control<PictureBox>(form, name). Then it compares the list to a single "Infinity" caption. Only the control name differs: pic_start in one test and pic_register in the other. I plan to move this into a private static helper, SaidOnClicking(name). It builds and disposes its own form and returns the captions it collected, so each test shrinks to one assertion. A shared helper that takes a form from outside would fit the options helper being added to the other test file, but these two tests never touch the form after the click. Having the helper own the form's lifetime keeps the tests shorter and makes sure the form is disposed.

The helper should not change behaviour. The form is still disposed before the captions come back, and the assertions still expect exactly one "Infinity". The register test goes on afterwards to put a fake browser script on PATH. That part stays as it is, and it can still create its own form later if it needs one. I don't change anything in the Reach helpers. The two tests themselves check that the helper works.